In the consórcio item log, the credit value appears under the label "GRUPO", the same label used for the group number. Readers see two "GRUPO" lines and cannot tell which one is the credit amount. The credit value should carry its own label.

The consórcio log builds its lines as tuples of label, value and a third empty field. It lists DESCRIÇÃO, GRUPO and COTA. It then adds ValorCredito, formatted as pt-BR currency with "C", or an empty string when there is no value. That last tuple reuses the "GRUPO" label, which is clearly a copy-paste slip. The value is right and only the label is wrong, so I am renaming that one label to "VALOR CRÉDITO" and leaving the formatting and the HasValue check alone.

A test should build an Item whose Consorcio has Grupo "G1" and ValorCredito 1000. It should call Consorcio.Log and take the first entry's non-empty tuples. It should then check that they are exactly "GRUPO|G1" and "VALOR CRÉDITO|R$ 1.000,00". That pins down both the distinct label and the currency text. Anything that compares log output by label would probably benefit too, since the duplicate label made the two entries ambiguous.